Square avatar images in this form no longer build. The four calls that round each corner of a square avatar (once for the enterprise info image and once for the image taken from imageList2) refer to corner positions of ImageOperation1.RoundRectanglePosition as LeftTop, LeftBottom, RightBottom and RightTop. The enum names its corners TopLeft, BottomLeft, BottomRight and TopRight, so these references don't resolve. The code should use the enum's current corner names so it compiles again. Avatars should still get all four corners rounded with the same radius and background colour as before.

In two places this code rounds a square avatar by calling ImageOperation1.CreateRoundedCorner four times, once per corner, with radius 1. The first place works on fimg with backcolor before assigning enterpriseinfo.img. The second works on an image from imageList2 with Color.White before assigning tempargs.EnterInfo.img. Each call passes a RoundRectanglePosition value using the names LeftTop, LeftBottom, RightBottom and RightTop. The enum uses vertical-first names (TopLeft, BottomLeft, BottomRight, TopRight), so none of these member references resolve and the file won't compile.

The fix belongs at the call sites. I could add the old names back to the enum as aliases, but that keeps two spellings for the same corner. The vertical-first naming is what the enum uses now, so the callers should follow it. The mapping has to be exact, and it is easy to swap by accident: LeftTop becomes TopLeft, LeftBottom becomes BottomLeft, RightBottom becomes BottomRight, and RightTop becomes TopRight. If any one of them points at the wrong corner, one corner stays square and another is rounded twice. Since the image is reassigned after each call, the visible result would be an avatar with an odd corner rather than an error.

Everything else stays as it is. The call order stays top-left, bottom-left, bottom-right, top-right. The radius stays 1. The first block keeps backcolor and the second keeps dd, which is Color.White. The nearby comments about needing all four calls to round the whole square still apply. I still need to search the rest of the file, and probably the project, for any other use of the old member names. Any that remain would break the build the same way.

The first check is that the project builds. Beyond that, a test should render a square avatar through both paths and confirm that each of the four corner pixels is blended with the expected background colour. The interior and edge midpoints should stay unchanged. That pins down both the position mapping and that the radius and colour arguments were left alone.